IsChangeBetweenPreAndPostAtQuestionAnswer in SurveyScoresService always returns false. Because of this, no patient ever counts as having changed their answer between the pre and post therapeutic surveys. The TrueNTH indicators built on question 12 (41.1 to 41.11) stay empty. The method should report a real change in the answer.

Right now the method works out hasPreSurveyQuestionAnswer and hasPostSurveyQuestionAnswer from the patient's survey list and then ignores them, returning false. I want it to return true only when both the PreTherapeutic and the PostTherapeutic surveys contain the question, and the answer differs between them. For each survey type I take the first question row with the matching QuestionID, then compare the AnswerValue of its first answer row.

Checking the two flags first means the First calls cannot throw, because they only run once a matching question is known to exist. A question row with no answers gives null through FirstOrDefault and the null-conditional. If only one side is null, the pair counts as a change. If both are null, it does not. Multiple surveys of the same type are flattened, so only the first match is used, and that is probably acceptable. The KeyData caller IsChangeInSexualBotherQ12BetweenPreAndPost also discards the result and must return it. A test should pin down that a patient who answers 1 before and 3 after is counted in indicator 4.1.3.